Events of type GetWaitingClientNumbersResponseEvent serialize fine, but they can't be read back: the event converter rejects their type string as unsupported. Also, any event member that is JSON null, such as a button state's onClick, breaks deserialization. Both should round-trip cleanly.

The event converter's Create method switches on the type string and throws an ApplicationException for anything it doesn't list. "getWaitingClientNumbersResponseEvent" isn't listed, so a response event written by the serializer can't be read back. The existing factory round-trip test even excludes that type to stay green. I'll add the case next to the others and shorten the default comment, which claims only the listed keys can be read. Separately, ReadJson calls JObject.Load unconditionally. When an event member is null, the reader is sitting on a Null token, and JObject.Load probably throws because there's no object to load. Returning null early for JsonToken.Null keeps null members null.

A custom converter is the obvious place for the null check; working around it in each caller would be scattered. The element converter has the same two gaps and gets the same treatment. It needs a "backgroundElement" case and the same null guard. Tests should include the response type in the factory round-trip and check that a response's Response list survives. They should also clone a button state whose onClick is null and assert it stays null.